When I select a division in the divisions tree, its players get highlighted in the competitor list, but the division itself immediately loses its tree selection. Its context menu and buttons, such as sorting the division by first name, then do nothing. Selecting a division should keep it selected.

In lvwPlayers' selection handler, I take the selected player and clear treDivisions.SelectedNode whenever it is set and its Tag is not that player. The point is to drop an unrelated tree selection when the user picks someone in the list. But selecting a division in the tree also selects that division's players in the list, which probably runs this handler too. The division node's Tag is not a player, so the selection I just made is wiped. Commands like mnuDivSortByFirstName then have no division to act on. I only want the clearing to happen when the selection really comes from the list. Checking lvwPlayers.Focused does that with one condition, and I don't need a suppression flag around every place the tree selects list items. Clicking or using the keyboard in the list still gives it focus, so that behaviour stays as it is.

A test should select a division node, run the sort-by-first-name command, and check that both the tree children and the division's PlayerIDs come out in name order. For that to mean anything, the Members helper must stop sorting names itself, so the assertions follow real order. The same test covers a drag-drop into the division and then remove and substitute. Since order is now checked, the substituted player has to keep the removed player's position.